The gun building is the last building still tied to the old map-manager services: the scaling flag in the game state, per-building item payments, the unit pool, time-variant HP and the wave-completed flag. The other buildings now use the shared inventory, the clone list and the play/edit mode. Until the gun is ported it cannot run in the new setup, and a shot can hang waiting for a wave flag. I want it to reload, charge, fire and damage enemy clones in the same way the mining, spawn and buff buildings now work.

Right now `OnInit` fetches the asset through `AssetRepository` by variant index. It subtracts `SaveSystem.LoadSessionTimeDiff()` from `State.ReloadTime` without clamping, and it builds the cost, ads and base-info helpers through their old constructors, including an ad reload value that divides by `ShotCost.Count`. It also registers `Update` through `RestartUpdate`. `CanShot` reads the `IsScaling` game-state variable, and `Update` also checks `GameStateManager.IsRunning()`. `Shot` pays through `State.TryPayItems` and plays a sound through the sound manager. It computes damage from a time-variant HP runtime, runs the wave sorting and filtering over `PoolUnit.GetAllEnemies()`, and then marks every pooled unit dead, not only enemies. Finally it blocks on `IsWaveCompleted` and clears that flag. Hardly any of this matches the mining, spawn and buff buildings, which now cast `Asset` and call the `Init` methods on `ChangeCostLogic`, `AdsButtonLogic` and `StartBaseInfoLogic`.

The cause is simple. This building was never moved to the new services, so it depends on state that nothing in the new flow sets. The clearest case is the wait on the wave-completed flag: if nothing raises it, the coroutine never finishes. I'll port the building rather than patch each call, and I'll follow the shape the sibling buildings use. The asset comes from a cast of `Asset`. `ChangeCostLogic.Init` takes the unlock condition, `StartShotCost`, `ShotCost` and the view. The ad button is created through `UIFactory.Instance.CreateAdsButton` and calls `ForceStartShot`, so watching an ad skips the rest of the reload. Base info gets a `BaseInfoData` with the asset sprite and the `CanShowBaseInfo` predicate. The view receives the wait logic so it can draw progress.

`CanShot` becomes `GameModeManager.Mode == GameMode.Play`. The old scaling-flag idea maps onto "not in play", and the extra running check is no longer needed. Payment works the same way as before: if `InventoryManager.HasEnough(StartShotCost)` is true I `Withdraw`, and the shot fires either way. The readiness check in the view and in the reload callback uses `HasEnough(ShotCost)`. The time text comes from `1 - GetProgress()` times `ReloadTime`, formatted with `PrintTime`. The coroutine runs on the component's own `StartCoroutine`.

For damage I'm dropping the wave system. It sorted the asset's own list in place, reset the wave index each pass and killed non-enemies, so it is not worth carrying over. Instead, each clone whose `CloneSide` is not `Player` takes its `MaxHp` × `AutoAttackPercent` / 100 / 100 × `StartShotCost.Count`, with a floor of 10 through `Mathf.Max`. I'll take a snapshot of the clone list with `ToList`, because damage can kill a clone and probably removes it from the manager while I'm iterating. The float cast on the count keeps the multiplication in floating point. The shot sound and "+1" diff-top UI calls go away, since their services belong to the old setup.

The ad button is offered when `State.IsPlaced`. Base info shows while the building is unplaced, or once `_changeCostLogic.CurrentCost` has become `ShotCost`. The offline time subtraction goes away along with the old save system. Mining now only clamps `ReloadTime` at zero, but here the saved value still goes into `StartTimer`, and I should check that it is never negative. Because I'm removing `RestartUpdate`, I also need to confirm that `Update` is still called each frame and that `deltaTime` still resolves in the new base class.

Tests should cover these points. No shots and no view updates happen outside play mode. A shot with too little inventory still damages enemies but withdraws nothing. Player clones are never damaged. Damage follows the formula, for example max HP 1000, percent 50 and count 2 give 10, and small results are raised to 10. Killing clones during a shot does not break the loop. Base info and the ad button follow `IsPlaced` and the cost switch.